The BraverenInlay control has three small faults. The InternalAspectRatio property reads and writes the public aspect ratio value, so changing one silently changes the other. TriggerWin32DisplayMode defaults to on, although the control should start in its normal WPF display path unless Win32 mode is asked for. During teardown, the Win32 inlay sizing timer keeps running after the other timers stop, so it can fire against a control that is being disposed.

The InternalAspectRatio CLR wrapper currently calls GetValue and SetValue on AspectRatioProperty, not on InternalAspectRatioProperty. So setting the internal ratio overwrites the user-facing AspectRatio, and reading it returns the public value. That is almost certainly a copy-paste slip. The fix is to point both accessors at InternalAspectRatioProperty. I should check that InternalAspectRatioProperty is registered as a double like the wrapper expects, and that its change callback (if any) doesn't assume the two values are linked. Any callers that relied on the coupling need a look too.

TriggerWin32DisplayMode is registered with a default of true, while Win32DisplayMode defaults to false. A trigger that starts true probably sets off a Win32 switch, or leaves a pending one, that nobody asked for. Setting the default to false keeps both properties aligned in their "off" state, so Win32 only engages when a caller explicitly sets it. Since OnTriggerWin32DisplayModePropertyChanged only fires on a value change, code that sets true on a fresh instance now does raise the callback. I should confirm that is the intended behaviour.

In the cleanup path, mOverlapTimer and mSwitchTimer are stopped before mWPFInlay is handled, but mWin32InlaySizeTimer is not. I'll stop it alongside the others so its tick can't run against inlays being torn down.

Tests should cover three things. InternalAspectRatio and AspectRatio must change independently. A new control must report TriggerWin32DisplayMode as false. After cleanup, the size timer must no longer be enabled.